In the Beltaro NFS-e RPS query, the time suffix is appended to the issue date whenever the "formataDataEmissaoReposta" configurator setting has any value at all, even "nao". It should append the time only when the setting is "sim", the same way the other queries behave, so that configuring "nao" no longer changes the date format.

BeltaroConsultarNfseRps reads "formataDataEmissaoReposta" through BuscaComplementosConfigurador for the provider's CpfCnpj and passes it on to the part of MontaCompNfse that builds the CompNfse response. There, the only test is whether the value is null or empty. Any non-empty string, including "nao", makes the code append "T00:00:00" to the first date node, as long as ltrDataHora has at least one element. The comment above the lookup even states that the value is not compared with "sim". That is the inconsistency, because the other queries treat this setting as a "sim" flag.

I will change the condition in MontaCompNfse so it checks for "sim" using StringComparison.OrdinalIgnoreCase. This also handles a null value cleanly, since "sim".Equals(null, ...) returns false. I will keep the ltrDataHora.Count > 0 guard. I will also update the comment in BeltaroConsultarNfseRps to match. Other callers of MontaCompNfse, if there are any, still need a look, because their behaviour changes as well. A test should check that "sim" and "SIM" add the suffix, and that "nao", empty and null leave the date unchanged.